When the player can't afford a character's entry fee and answers yes, the short-of-money talk keeps coming back instead of showing once. It should show once, take no money, and closing it should return to the character list.

When `ChPayMoney(joinCost)` fails, the update runs event 7 and returns without clearing `dialog_`. The next update reads the same yes answer again, so the fee check fails again and event 7 runs again. The talk repeats and the player can't get back to the list. I'll set `dialog_` to null before `ExecEvent(7, …)`, so the answer is read only once. The other option is a "handled" flag, but that adds state that clearing the dialog makes unnecessary.

In the existing character-select test, I'll set `SAVEL_MONEY` to 50, which is probably below the fee. Then I'll step through choosing the entry, answering yes and closing the talk. The test checks three things: the top form is `TYPE_TM_P3_CHARASELECT` again, `eventNum_[EVENT_NONE_MONEY]` is exactly 1, and the money is still 50. A count of 1 is the assertion that catches a repeated answer. The unchanged money shows the failed payment took nothing.